Our drawing blocks can only be written straight into the drawing as plain geometry. They can't be hosted by the custom proxy entity, which places a managed object at a position and lets it draw itself. A block placed that way should show its graphics at the entity's position while it is live. Exploding it afterwards should give exactly the same geometry at the same place.

Today EntityDM only knows how to emit its graphics: a subclass's Draw fills a DatabaseToAcad, and Clone copies it. DotNetEntity holds an IRealEntity, sets its Proxy in SetManagedObject, and expects it to provide WorldDraw, TransformBy, filing, List and Dispose. So EntityDM has to implement IRealEntity. Subclasses like KuoDaBaseBlockPM, and probably BaseBlock, which the explode routine casts to, then get hosting without changes of their own. For WorldDraw I'll do what AutoExplodeNetEntities does. I build a fresh DatabaseToAcad with DimScale, call Draw, and MoveBlock by the proxy's Position vector. Then I hand each entity in result to wd.Geometry.Draw. Regenerating each time, rather than caching geometry on the block, keeps the live display and the exploded result from drifting apart.

TransformBy on the block stays empty. DotNetEntity.TransformBy already moves Position and then forwards the matrix, so also moving the block would shift it twice. WorldDraw casts Proxy to DotNetEntity, so it assumes the block is only drawn while hosted; a null Proxy would throw. The filer methods write nothing, which is probably fine as long as the entity is exploded when the command finishes. List just returns ToString. The test should place a block at (10000, 20000). It should check that the count of WorldDraw drawables equals the count of exploded entities, that no DotNetEntity remains, and that both polylines span 7500–12500 by 18500–21500.